When files are imported into a document and its template is then reassigned, the template step works on a freshly reloaded copy of the document's info rather than the entry the import is already working on. The template assignment should act on that same entry, so the two stay in step and no extra lookup is made.

Right now, after the import, the method builds the template-assignment object and sets GetOldFields, RemoveFieldsFromTemplate and AssignTemplateValueMode. It then calls assign.Run with Document.GetDocumentInfo(document.DocumentId, session), which loads the document info again. The method already holds an `entry` for this document. A separate load could differ from that entry if anything changed it during the import but did not write it back, and it costs an extra lookup through the session. I still need to check how `entry` is obtained and whether it is ever null on this path.

The fix is to pass `entry` to assign.Run, with the same context, session, TokenUtility and _stepDef as before. It is simpler to reuse the object in hand than to re-fetch and reconcile two copies. The UI refresh and the log message afterwards stay the same. A test should run an import with a template-assignment step and check that assign.Run gets the same entry instance. It should also check that the removal of old fields and the chosen template mode act on that entry.